When the lock server's stream contains a frame that cannot be parsed, for example a stray zero byte that arrives just before a real reply, the MixTraffic client seems to stop receiving altogether. After that, lock grants never reach the vehicle, and it stalls even though the server has granted its requests. A bad or empty message should be logged and skipped. The client should keep handling the frames after it in the same read, and keep reading later ones, so that one malformed frame cannot halt traffic.

The receive loop in the MixTraffic client splits the incoming buffer on zero bytes. It copies each frame into `realbytes`, decodes it to `tempE`, and then runs the JSON handling block, which calls `GetLastJsonStr`, parses the message and logs it as "AreaLockClientReceive". Nothing guards that block. If a frame is empty, as with a lone zero byte ahead of a reply, or otherwise not valid JSON, the exception probably leaves the loop. That drops the rest of the buffer and stops further receiving, so the reply that follows the bad frame is lost along with everything after it.

The smallest sound fix is to wrap just the per-frame parsing block in a try/catch. In the catch I log the message under "socketMsg" as a parse error and carry on. That keeps the damage to the one frame. I don't want to special-case empty frames before parsing, because that would only cover this one shape of bad input, and any other malformed frame would still kill the receive. I also don't want to catch further out around the whole read loop, because that would still throw away the frames already buffered behind the bad one. Catching per frame means the next frame is handled in the same pass and later reads go on normally.

I have to keep the catch inside the frame-splitting branch so the `start` and `realSize` bookkeeping still advances past the bad frame. If the bookkeeping doesn't advance, the same bytes would be reparsed forever. I should check that the advancing happens outside the guarded block. Whether `GetLastJsonStr` or the later parse is what throws on an empty string doesn't matter once the whole block is covered.

For the test, I replace the real lock server with a fake `TcpListener` on the same port. It reads zero-terminated requests, pulls out `flag`, and answers each one with a granted reply (`result` 1, `state` 1), which lets a test choose how the reply bytes are written. The regression test prefixes every reply with a single zero byte, starts a vehicle at "1-1", and waits until `Agv(1).GraphVertex` reaches 3. Reaching 3 takes more than one grant, so it shows that receiving survives the empty frames. The fixture's dispose also has to stop the fake listener.